The login test builds the login form by hand and shows it, so it never goes through the program's real startup. Anything Main does before or around the login screen goes untested. A passing test can hide a broken launch. I want the test to start the application the way a user does, go through login to the entry screen, check the user, machine and database labels, and confirm the program ends by itself once that screen is closed.

Right now the test creates a UserLogin, calls Show, and drives it directly. The RunProgram helper looks like it runs the program, but it also builds its own UserLogin and hands it to Application.Run. So neither path goes through Main, and whatever Main sets up before the message loop is skipped. I plan to have RunProgram call the assembly's entry point and pick up the login form that Main opens, using Open<UserLogin>() on the first timer tick. That is better than copying Main's steps into the helper, because a copy would drift the moment Main changes. Invoking the entry point with no arguments probably assumes Main takes no parameters, so I still need to check its signature.

The login test then moves inside RunProgram, and its assertions stay as they are. At the end it closes the FirstPassYield form, so the program can finish on its own. Without that, the watchdog would stop the loop and RunProgram would return false. Wrapping the call in Assert.True pins down that closing the entry screen really ends the application.

I also clear GlobalVariables.machine before starting. The machine label is expected to read Environment.MachineName, and a value left over from an earlier test could probably change what the program shows. Clearing it lets startup fill it in fresh. I should check whether other tests that call RunProgram depend on the old helper building the form itself.